When a barcode card is set up for a slot that already has an entry in the tool's data struct hash, the card binds to a new struct while the hash keeps the old one, so the two drift apart. Separately, one free-slot search can return slot 0, unlike the add button's search, which starts at 1. Both should behave consistently.

Right now, when the card builds structTemp for "BARCODE:" plus tempNumber, it adds it to tool.dataStructsHash only if the key is missing. If an entry already exists, the hash keeps the stale struct but this.barcode still points at structTemp. Edits made through the card then never reach what the hash holds. The simplest fix is to overwrite the existing entry, so the hash and this.barcode always refer to the same object. The other option, binding the card to the existing entry, would skip the parent and version that were just set on structTemp. So replacing is the better choice, and the comment above that block needs to say so.

The second search for a free barcode_record slot starts i_new at 0, while addButton_Click starts at 1. Slot 0 is probably the base BARCODE:0 record, so it should never be handed out. I'll start at 1 and keep the i_new != 100 check for the case where every slot is full. A test should confirm that a reused slot number leaves the hash entry and this.barcode as the same instance. It should also confirm that the search never returns 0, even when record 0's numberValue is 0.